When a victory pushes the player's total stars to 174 or more for the first time, the Gatling popup appears. The result action finishes at once anyway instead of waiting for the player to dismiss it. The popup's callback then calls Finish a second time. The flow should wait on the popup when it shows and finish exactly once in every case.

Right now OnEnter works out the star rate and stores it in mapModel.PlayerMap.MapValue. If GameMapDataBase.Instance.Stars is at least 174 and the Gatling is not yet purchased, it marks the gun purchased, sets GameManager.View3DMsg, and opens UIPopup.ShowCustomized with a callback that calls Finish. The end of OnEnter also calls Finish with no condition. So when the popup shows, the state finishes before the player answers, and the dismiss callback finishes it again. The comment above the block only says the callback also calls Finish.

I'll keep a local bool that starts false and gets set just before the popup opens. The final Finish only runs when the bool is false. Moving the end-of-method work into the callback would duplicate the chapter-unlock logic, so I won't do that. The IsPurchased check stops the popup from coming back, so later wins take the plain path. Defeats never reach this branch. A test should check that Finish runs once, at dismissal, when the popup fires, and runs right away otherwise. Separately, the tweener's completion loop now skips null actions and logs exceptions instead of dropping them silently, which should make a failing popup callback show up.